A method whose script takes a Float parameter cannot be run as a job from the local terminal today. The script imports from the USB disk, and a method and a job can be created from it, but the job does not finish as it does for methods without such a parameter. The parameter value should reach the machine in the form the script runtime expects, a double, so the job completes. This matters because dilution factors and similar settings are naturally floats, and those methods are useless if their jobs cannot run.

The local terminal tests already cover importing script definitions from the UsbDisk folder under LocalTerminal.StorageDirectory, including rejecting files that are not script definitions or whose script does not parse. The import path probably accepts a FloatParameterDescription without trouble. The failure probably comes later, when the job's parameter values are sent to the machine. The method keeps the value as a .NET float, while the script's Float type is probably double precision, so the value is likely rejected or mismatched there and the job never reaches Done. I still need to confirm exactly where the value is packed for transfer.

I would convert at that transfer boundary, not change how the parameter is described or stored. Turning the description into a double type would touch existing method definitions and the editing screens, while the mismatch exists only at the point where the value leaves for the machine. There is one edge case. Widening a float directly can expose binary noise, so a value like 0.1 arrives as 0.100000001…. Converting through the float's shortest decimal form avoids that. The test's default of 1.5 is exact either way, so it does not catch this. Bounds checking against minValue and maxValue should stay on the float side as it is now.

The test writes a Dilute.xml with a single float parameter (default 1.5, bounds 1 to 10) and a procedure that takes dilution: Float. It imports the script, creates a method with the defaults, creates a job from the only method type, and starts it. It asserts that the job ends as "Dilute: Done (1/1)". The file is deleted in a finally block so other USB-disk tests are not affected.